Two bugs in the math game. Starting a new round keeps the previous round's Score, though the correct and incorrect operation counts reset. Also, the check that finds a magic number sometimes misses a valid operand pair. Each round should start from a score of zero, and every valid pair should be recognised.

In the round reset block of MathManager, correctOperations and incorrectOperations go back to zero, but Score does not. Its value carries into the next round. I'll reset Score there, next to the other counters, so one reset point covers the whole round state. Whether anything should rebuild the score display after the reset still needs a look.

The magic-number search checks whether two values form a valid operation with some b. Two of the checks test membership against the full _possibleA and _possibleC lists. The third tests against possibleC, a local copy that shrinks during the search. As entries come out of possibleC, a correct pair whose C value has already been removed is rejected, so magicNumber is not found. I'll test against _possibleC, matching the other checks, and not try to put entries back into the copy. Whatever drives the shrinking of possibleC stays as it is.

Tests should cover two things. After a reset, Score is zero. A pair is recognised even when its C value has already been taken out of the working copy.